The list of products still available to order on a contract loads slowly for contracts with many products. Showing it sends a separate database query for every product line to total what has already been ordered. The list should come back with the same contents and the same order: unlocked products sorted by SKU, each with contract quantity minus quantity already ordered, and only those with something left. It should just take a fixed, small number of queries.

`Available` loads the contract's unlocked `ContractProduct` rows with their `Product`, sorted by `ProductSKU`, and materialises them with `ToList`. The in-memory `Select` then runs `Db.PurchaseOrderProduct.Where(...).Sum(...)` once per row. That is the N+1 pattern, so the cost grows with the size of the contract. Both `ReadPurchaseOrderProduct` and probably the order-creation check depend on this method, so the slowdown shows up wherever available quantities are used.

I'll get all already-ordered quantities for the contract in one query. I filter `PurchaseOrderProduct` on `ContractProduct.ContractID`, project only `ContractProductID` and the quantity, and sum per contract product into a dictionary. I do the grouping in memory after `AsEnumerable`. That keeps the query a plain filtered projection and avoids depending on how the provider translates a grouped sum. The cost is pulling one small row per order line for that contract. A correlated subquery inside a server-side projection would also avoid the loop, but mixing it with the tracked `ContractProduct`/`Product` objects the result carries feels more fragile. The contract-product query stays as it was, with `AsEnumerable` in place of `ToList`. Products never ordered have no dictionary entry, so `GetValueOrDefault` gives zero and the full contract quantity stays available.

A test should set up a contract with one product never ordered, one partly ordered across several orders, one fully ordered and one locked. It should check that only the first two appear, in SKU order, with the right remaining quantities. It should also check that order lines on another contract do not reduce these totals.